The death/respawn self-test installs temporary Harmony prefixes on MoveOut, FreeCell and UnequipItem under "pov.selftest.ringtrap" to log what moves the ring during a respawn. The finally block restores the death global keys but does not remove those prefixes. If the test throws or exits early, the prefixes stay on MoveOut, FreeCell and UnequipItem for the rest of the session and can affect later play or later test runs. The prefixes must always be removed when the test ends, whatever the outcome.

At the moment the ring-trap Harmony instance is a local declared inside the try block, next to the three Patch calls. Nothing in the finally block can reach it. The comments say the prefixes are removed once the ring's position has been logged for 0.5 s, so the normal path probably handles that. Any exception between patching and that point skips it. So does an early break, or disposal of the surrounding iteration. The finally block already restores DeathKeepEquip and DeathDeleteUnequipped for this reason, so it is the right place for this cleanup too.

I will declare the Harmony variable as null before the try, assign it where it is created now, and call UnpatchSelf through a null-conditional in finally. The null check covers the cases where the test fails before it reaches the patching step. I am assuming a second UnpatchSelf after the normal one is harmless, since there is nothing left under that id. That still needs a quick check. I am not adding a separate try/catch around the patching block, because one finally covers every exit. The other SelfTest file has the same structure with its own ringTrap local, and it needs the identical fix. A useful test makes the respawn step throw after patching. It then checks that the Harmony patch info for MoveOut, FreeCell and UnequipItem no longer lists "pov.selftest.ringtrap" as an owner.